Saved column settings in Columns.xml are not restored reliably. With no Columns.xml beside the executable, loading the saved columns throws instead of starting with no saved columns. When the file exists, the first load keeps no columns. The columns that are loaded take their data set and table from the wrong elements rather than from each savedColumn's own attributes. Separately, changing the alignment or the table printing style with no report focused crashes. I want saved columns to load correctly, once each, and without a file, and I want those two controls to do nothing when no report is open.

In getColumnsRecords an XmlTextReader opens Columns.xml under Application.StartupPath, and nothing checks first that the file exists. The existing comment says a missing file throws on the first Read and that nothing here catches it. Each savedColumn gets its dsName and tableName from the dataSetName and tableName locals. Those locals hold whatever dataSet and table elements were read last, so the savedColumn's own dataSet and table attributes are ignored. Adding the column depends on notExist, which, going by its comment, returns true when savedColumns already holds a column with the same data set, table and name. The name reads oddly, so I take the comment at its word.

The add condition is the real fault. savedColumns is assigned only after this method returns. On the first call during viewReports it is still the old, empty collection, so notExist is false for every column and nothing gets added. I will set this.savedColumns to the new collection as soon as it is created. Then I will add a column only when notExist is false, so a duplicate inside the same file is skipped and everything else is kept. I could fix the caller's order instead. But the method already relies on the field, so pointing the field at the collection being built keeps the check local. The caller still assigns the returned value afterwards. That should be the same object, but I want to look at that assignment to confirm. The dataSetName and tableName locals may now be unused in this branch, and I should check whether anything else still reads them.

For a missing file, I will return the empty collection before the reader is constructed, so a fresh install starts with no saved columns. The DTD prohibition stays as it is.

setAlignment and TablesStylesComboBox_SelectedIndexChanged both cast documentManager.FocusedDocument.Control without checking for null. Both will return early when no document is focused. That matches how alignment and print style already apply only to the focused report.

Tests should cover these cases:
- A missing Columns.xml yields an empty collection with no exception.
- On the first load, every distinct savedColumn is kept.
- A repeated savedColumn with the same data set, table and name is added only once.
- dsName and tableName match the savedColumn's own attributes.
- Neither handler throws when no report is focused.